When bars are written out in INPUT mode, each property field (area, I1, I2, J, non-structural mass, the c/d/e/f/k stress-recovery pairs, and I12) is left blank whenever it equals the same field on the last INPUT row written. That "same as before" shorthand is not what the output should mean, and it also skips over any section-list rows in between. Each row should stand on its own: every non-zero property is written, and a field is left blank only when its value is zero. The header-row behaviour should stay as it is.

Today the INPUT branch keeps an index, preOut2, that starts at 0 and is set to gid1 only after an INPUT row has been written. Each of the sixteen property fields is compared against Ba(preOut2). When the field matches and blnH is false, the code writes Space of the field width instead of the number. So a blank column means "repeat the previous INPUT row's value". Because preOut2 is updated only in the INPUT branch, a section-list row or a J/U row in between does not reset it. The comparison reaches back over those rows to whatever INPUT row came last.

That meaning is hard to rely on. A blank field can only be read correctly if the reader tracks the last INPUT row, and that row may be several bars back with other kinds of rows in between. Any reader that takes a blank as zero gets the wrong properties for a bar that simply repeats its neighbour's section. The starting value of 0 also means that any INPUT row written while blnH is already false, before a real INPUT row has set preOut2, is compared against Ba(0). I should check whether that slot holds meaningful data. Tying blanks to zero removes the carried state entirely.

The fix is to change every one of the sixteen conditions from comparing with Ba(preOut2) to comparing with 0. The blnH = True short-circuit stays, so rows where blnH is true still print every field, zeros included. The exponential fields keep FormExp with ExpW and ExpD, and the decimal fields keep FormDou with DouW and DouD. The blank widths stay the same, so column alignment does not change. With the comparison gone, preOut2 has no purpose. I will delete its declaration and the assignment at the end of the INPUT branch, along with the comment explaining that it skips section-list rows.

I could instead have kept the "same as previous" idea and fixed only its reach, by updating preOut2 on every row or resetting it on section-list rows. That still leaves blanks depending on context, and the zero case still behaves oddly: a zero following a non-zero value is printed as a number, while a zero following a zero is blank. Comparing with zero gives one fixed rule for every row. A value that matches the previous row is simply printed again.

On edge cases: negative values are non-zero, so they print as before. A field that is exactly zero becomes blank even when the previous row had a non-zero value, which is the intended change. Very small values that are not exactly zero still print. The section-list branch, the J/U handling and the empty-list early return for num.Bar = 0 are untouched. I should look at whatever reads this output, probably an input parser elsewhere, to confirm it treats a blank field in these columns as zero and not as "inherit".

For tests, I want two consecutive INPUT bars with identical non-zero properties, where the second row now shows every value. I also want an INPUT row with some zero fields and blnH false, where exactly those columns are padding of the expected width. A case with an INPUT row, then a section-list row, then another INPUT row should show the last row printed on its own values. A row where blnH is true should still print zeros explicitly. An empty bar list should still return an empty string with no header.